Restarting the game forgets the guest login. The guest ID saved in the system settings is never restored into the game data when the settings are applied, so the game never recognises an existing guest. The saved guest ID should come back on startup, the same way the saved guest name does.

When the login data is applied, the code parses the context's current GuestID and, if it is numeric, writes it into the GUESTID slot with SetData. That is backwards. On a fresh start the context still holds its default GuestID, so the slot gets overwritten with the default, and the stored ID never reaches `_context.gameData.GuestID`. The guest name just below already reads in the right direction with GetString. I will do the same for the ID: read GetData(DATATYPE.GUESTID) and store its string form in GuestID. Saving the ID belongs to the save path, not to applying options. A stored 0 becomes "0", which the guest check probably still treats as "no guest".

In the same file, the hub switch that picks language codes is renamed in ComponentSwitch. ConvertSystemLanguageToGameLanguageValue has to use the new name, and so does every other caller of the switch. A test should save a guest ID, reload and apply the settings, and check that GuestID matches the saved value.